The swoosh sound script, and a few other scripts, carry redundant casts and wrappers. Examples are an explicit cast on the result of the generic AddComponent and a repeat GetComponent on an image that is already typed. This is noise, and it draws IDE and analyzer warnings. Clean it up without changing behaviour.

In SwooshSound, both Awake and Start assign the result of gameObject.AddComponent<AudioSource>() through an explicit (AudioSource) cast. The generic overload already returns AudioSource, so the cast does nothing and only adds clutter. I'm dropping the cast in both places and leaving everything else alone. Awake still configures the static source only when it is null, setting the volume and loop off. Start still adds a component, loads "SFX/swoosh" and plays it with PlayOneShot at the SFX volume. Start also overwrites the static field with a fresh AudioSource on every instance. That's odd, but changing it would change behaviour, and this pass is purely cosmetic.

The same redundant cast sits in TimeLeftSounds' Awake, so I'll fix it there too. CSVQuestionHandler and HelpHandler call GetComponent<Image>() on something that is probably already an Image, and Storage has a redundant ternary and extra parentheses. Those I'll tidy in the same sweep. There's no new logic to test; the check is that the project compiles and the swoosh still plays at the configured volume.